The company service has no way to wipe an employee's assigned inventory. Orders cannot be fetched for a date range, and a status update cannot say which customer site it applies to. Callers need all three to manage stock and orders per site.

Today the company service contract lets callers assign products to an employee and read that inventory, but it offers no way to clear it. Clearing is easy to build on the existing EmployeeProduct_GET and EmployeeProduct_DEL calls: fetch the rows for the employee and delete each one. GetOrders always passes nulls for the date bounds to Order_GET, even though the stored procedure already takes them. UpdateOrderStatus has no notion of which customer site the order belongs to. I want to extend the existing operations rather than add parallel ones. That breaks the generated clients, so the service references and their callers probably need regenerating and updating.

I also need to decide how a caller asks for "no date limit". The new mindate and maxdate parameters are non-nullable DateTime, so a caller must always supply both bounds. For an unbounded search, callers will probably pass DateTime.MinValue or MaxValue, and I should check that Order_GET copes with those values. The customerSiteID value is not yet used in the update logic I can reason about, so its handling still needs a look. Tests should check three things: clearing an employee's inventory leaves GetEmployeeInventory empty for that employee only, date-bounded GetOrders excludes orders outside the range, and status updates still persist the receipt number.